In the soffit check, two results report the section reference as the literal text "{resultSection}" instead of the real table or figure section. This happens for a small soffit (width and depth both 24 or less) and in the adjacent-soffit branch. Users need the actual reference so they can look the rule up.

In both branches the code assigns resultSection the interpolated string $"{{resultSection}}". The doubled braces are escapes, so the value is the literal placeholder text and not any section. The message in the small-soffit branch already cites tableSection ("In accordance with Figure …{tableSection}"). So the section users expect in resultSection is tableSection. Removing the escape to get $"{resultSection}" would only copy the variable into itself, which is pointless. I'll assign tableSection directly. I'll coalesce it with an empty string so a missing section gives a blank reference rather than a null value.

Edge cases are the boundary of the small-soffit condition, where width and depth are exactly 24, and the adjacent branch for B on either side of 17.5. A test should check that in both branches resultSection equals tableSection, and that it is empty when tableSection is null. Other places in this file that build resultSection could have the same escaped-brace pattern and still need a look.